Across the invoice printers, the industry / freight-type field comes out differently depending on which print path runs. The normal print shows readable text, but the randomized test print outputs the raw stored value. That means a test print does not match what the real invoice will say. Both paths should show the same converted industry text for every invoice type.

In this printer's normal drawing routine, the industry field is passed through PrinterFactory.getHy before it is drawn at beginX + 70, beginY + 205. The randomized routine draws hy directly at the same nominal offsets, with jitter from rd.Next(difference). So an operator doing a test print sees the stored code and not the text the real invoice will carry. That defeats the purpose of the test print, which is checking what lands on the paper. The same mismatch probably exists in the other invoice printers. There, drawRandomData or the equivalent draws Hy, hyfl or Hyfl raw, so I'll fix each of them the same way and update the comments that currently describe the difference as if it were intended.

The smallest change is to call PrinterFactory.getHy in the random path and leave the positions and jitter as they are. Stripping the conversion out of the real print would make things consistent in the wrong direction. Caching the converted value would be premature. If getHy doesn't recognise a code, both paths will now show the same result. A test should check that, for a given hy, the text drawn by the randomized print matches the text drawn by the real print.